The colour conversion and blending routines in HSBColor are hard to read and review because their local variables carry meaningless names such as num, num2, num4, val and val2. Telling which value is the maximum channel, the minimum, the chroma or the hue in degrees means tracing each assignment by hand, which makes the maths slow to check and easy to break. Please make FromColor, ToColor and Lerp read clearly by giving their locals names that say what they hold. Every computed result must stay exactly the same.

FromColor takes the red, green and blue channels, finds the largest and smallest, and stores their difference. It uses that difference both to scale the hue within a 60-degree sector and to form saturation. Brightness is the largest channel. ToColor goes the other way: it multiplies brightness by saturation, subtracts that from brightness to get the floor, converts the 0..1 hue to degrees, and picks a sector. Lerp picks a hue and saturation depending on whether either endpoint is black or grey, and otherwise blends hue through a wrapped angle. The logic is standard, but names like val, val2, num, num2 and num3 hide the roles. In ToColor it is worse, because num4 is chroma, num5 is the minimum and num6 is degrees. There is also a local called b that holds brightness while the result channels are num, num2 and num3.

So the job is renaming, not rewriting. In FromColor, val becomes max, val2 becomes min, and num becomes chroma. Those are the terms the existing comments already point at. In ToColor, num, num2 and num3 become red, green and blue, and the brightness copy becomes max. num4 becomes chroma, num5 becomes min, and num6 becomes hue. Using the same max, min and chroma vocabulary in both directions lets a reader see that ToColor mirrors FromColor. In Lerp, num and num2 become hue and saturation. The existing f, which is the blended angle in degrees, is already short but local to one block, so I leave it.

I could also restructure the code, for example by folding the six ToColor sectors into a formula or dropping the redundant multiply by 1f in the saturation line. I don't want that here. Any arithmetic change risks tiny float differences, and the point is a pure readability pass that a reviewer can confirm by matching names alone. The branch order, the constants and the 0.0027777778 factor all stay exactly as they are.

I need to check for collisions. FromColor keeps the locals r, g and b, and max and min don't clash with Mathf.Max or Mathf.Min because those are always qualified. ToColor is static, so a local named blue or max won't shadow anything that matters, and renaming the local b to max removes the confusing overlap with the struct's own b field. In Lerp, the parameters are a and b, and hue and saturation are new names with no conflicts. Every variable is assigned on every path in all three methods, so definite-assignment rules are unaffected.

Nothing outside these methods should change, because only locals are renamed. The public signatures, fields and constructor stay the same. The comments in FromColor and ToColor already describe the maths in terms like maximum and sector. They stay where they are and now read more naturally beside the new names.

A test should pin the behaviour before and after. Converting (1, 0, 0.5) should give a hue of about 0.917 with saturation 1 and brightness 1. Converting h 0.5, s 1, b 1 back should give cyan (0, 1, 1). Black should hit the early return, and a grey where max equals min should give hue 0. A round trip through several sectors should reproduce the input, and Lerp should be checked with a black endpoint, a zero-saturation endpoint and two saturated endpoints. The existing Test method is a natural place for these checks, or at least for running them, though what it already covers still needs a look.